Every character shown in rooms currently uses the same generic "Character" prefab, whatever its template. Special characters such as the terminator, the white rapper and the flamer need their own prefab so their skills, visuals and behaviours work when they are placed in the base camp. Characters without a dedicated prefab should still fall back to the plain character.

Right now CharactersController keeps a single `prefab` and its own stack of free views. Show pops a free view or instantiates the prefab through the injected DiContainer, reparents it, activates it and updates it. Hide cleans the view, deactivates it, parents it back under the controller and pushes it onto the stack. Because there is only one prefab, a terminator gets the same view as any other character, and the skill flow that follows never finds the components it expects. The project already has PoolByType, which keys prefabs by type string and handles provide and free, so I'll give the controller a `pool` field of that type. I'll drop the hand-rolled stack and the container injection instead of keeping a dictionary of stacks myself.

In Show I choose the type by checking whether `pool.prefabs` has an entry whose type equals `model.Template.id`, and fall back to "Character" if not. I'm assuming PoolByType's Provide and Free handle activation and reparenting, so the SetActive calls and the reparent on hide go away. That needs a quick check. Hide still calls Clean before handing the object back with Free. The scene builder has to create the PoolByType and register "Character" plus the terminator, white_rapper and flamer prefabs. A test should show the leader through the controller and confirm it gets a working terminator view that can move and run its skill.